When closing the window with unsaved Substitution Rules, the prompt says "cancel to save them", but the buttons do the opposite. Clicking OK ("exit without saving") starts a save, and Cancel exits without saving. Unsaved rules can be lost. The buttons should behave the way the prompt says.

In the closing handler, when there are unsaved substitution rules, the code shows an OKCancel message box. The text asks "Exit without saving Substitution Rules?" and tells the user to cancel in order to save. The branch checks for MessageBoxResult.OK and runs SaveSubstitutionsToFile from there. If the save returns false, closing is cancelled. So OK, meaning "yes, exit without saving", starts the save, and Cancel lets the close go ahead with the substitution rules unsaved. The fix that matches the prompt is to branch on Cancel. I'd rather do that than reword the prompt, because "cancel to save" is already what the user reads. The doc comment also says "on OK" and needs to say "on Cancel".

The rest of the save path stays the same. A failed validation or a dismissed save dialog still cancels the close. The check that blocks closing during a route calculation is not affected. A test should confirm three things: Cancel calls the save, a failed save keeps the window open, and OK closes without saving.